The guild creation flow in GuildJoinWnd still refers to popup type names that have been replaced by a new naming for the popup window's main and minor types, the same kind of rename now going through the equip merge, shop and laboratory windows. As it stands, this window won't build against the renamed popup types. It should use the current names and behave exactly as before: the same single-button warnings for a bad guild name or introduction, and the same yes/no confirmation showing the guild creation cost.

Before sending the create request, the window checks the guild name in order. An empty name, or one shorter than 1 or longer than 10 characters, shows popup 1011 with message 5854. A name containing a filter word shows message 613u. Indecent content in the name shows message 1099, and so does indecent content in the introduction. Each of these uses the single-button message style (YesMessage with OnlyOne) and returns without doing anything else. If every check passes, popup 212 opens as a yes/no cost prompt (YesNoMessageCost with EnterKeyNoCancleKey). It gets cost data 501, the value of GetCreateGuildCostPoint, and 5968, and its yes callback posts the packet. The popup type enums are probably renamed, which is why these call sites no longer compile.

I'll update the call sites to the new names rather than keep the old members as aliases on the enums. The neighbouring windows are moving to their new enum names in the same sweep, so keeping two spellings would just leave ambiguity behind. The mapping has to stay one-to-one: YesMessage becomes Alert, OnlyOne becomes Message, YesNoMessageCost becomes Confirm, and EnterKeyNoCancleKey becomes Cost. The old minor name described key handling (Enter confirms, cancel key does nothing), while the new one describes content. I still need to check that the Cost minor type keeps that key behaviour, so the cost prompt can't be dismissed by the cancel key in a way it couldn't be before. Popup ids, message ids, cost arguments, the check order and the early returns all stay as they are. Other callers of the old member names elsewhere in the project also need a search.

A test should pin down that each validation failure still opens popup 1011 with the matching message id and never posts the packet. It should also cover the boundaries: empty input fails, and lengths of 1 and 10 pass the length check. Finally, it should confirm that a valid name opens popup 212 with the same cost data, and that confirming it posts the create packet.